The mounted drive mishandles a few cases. Two volumes mounted one after the other can show each other's folders, because the cached tree is not kept separate per volume. Appending a large amount of data to an existing file, starting after its first byte, can leave a corrupted copy on the phone. The final upload on close does not reliably wait as long as a normal save's upload does. I want each volume to list only its own files, and large appends to arrive byte for byte. One-byte reads and writes and shrinking a file should reach the phone correctly, with tests covering all of these.

In ConcreteFileAdapter, when a partial upload already exists for a block, SaveAndUploadData sends only the remainder and sets uploadOffset to uploadBlockMetadata.Length. The comment beside it admits this matches an absolute position only when the block starts at 0. CloseWithHandler makes the same assignment to offset. For a file written from offset 0 this happens to work. When the writes begin partway into the file, as in an append to an existing 777-byte file, the resumed part goes to the wrong place. The fix is to add the uploaded length to the block's own starting offset instead of replacing it.

CloseWithHandler also takes its timeout from an uploadTimeout field, which SaveAndUploadData stores on each call. The comment there says that if no save happened first, the field is still the default zero TimeSpan. So the timeout on close depends on hidden state left by an earlier call. I would rather drop the field and have the caller pass the timeout in. The adapter's Close gains a TimeSpan parameter and hands it to CloseWithHandler. The close path in the filesystem already knows WRITE_TIMEOUT, so it calls handle.Adapter.Close(WRITE_TIMEOUT), and the last upload waits as long as a save's upload does. I could keep the field and give it a non-zero default instead, but that still ties close to whatever the last save used.

The volumes problem comes from the cached tree. Today PhoneFilesystemDouble deletes a single "root" file under CachesStoragePath, both when it is built and when it is disposed. Its comment says every volume loads and saves that same file. The test class comment also gives this as the reason the tests share one collection. The cache probably needs to be stored under the volume's Uuid. That part of the cache code still needs a look, so I can confirm where the file name is chosen. Once it is, the double deletes only its own Uuid's cache file on Dispose and no longer clears a shared file on construction. The sentence about the shared tree comes out of the class summary. I am keeping the [Collection("Mounted drive")] attribute as it is.

The double needs two more things to check results on the phone side. One is ContentOf, which returns an item's bytes under the lock. The other concerns FilesystemAppRequestToUpdateFile: when it changes a file's size, it must also resize the file's content, so a shrink is visible in the bytes and not only in Size. The List helper gets an optional volume so that it can list through a second double's Filesystem.

Edge cases to cover. The one-byte file is read once and a one-byte new file is written; the write should produce exactly one Upload whose data is 7, and the phone should then hold 7. The append writes 6 MiB in 1 MiB chunks starting at offset 777, and the test name implies this crosses a five-mebibyte threshold. The phone's copy must then equal the original followed by the appended bytes. For the shrink, the file is opened for writing, read in full, set to an end of 200 and closed. The phone must hold the first 200 bytes, and there must be a single Update carrying FileSize 200.

For the two-volume test, the first double mounts with /DCIM/, lists the root and unmounts. A second double then mounts with /Camera/. The first listing must show only DCIM and the second only Camera. The second double must also have sent exactly one Metadata call, whose URL identifier is its own Uuid.